Custom sprites and rows ignore their pivot. A Move or MoveRow event that sets an angle or scale turns the graphic about the wrong point, not about the pivot the level asks for. Rotation and scaling should happen about the chosen pivot, as level authors expect.

In this file, pivotX and pivotY default to zero and are never used. The frame-setting code only sets up the material: the texture, the scale for one cell, and the offset for the current frame. It never defines geometry, so nothing places the sprite's quad relative to the object's transform. A rotation on the transform therefore cannot respect the pivot. I considered offsetting the transform itself, but the transform's position is the sprite's place in the room. Building the quad so the pivot sits at the local origin keeps position and pivot separate.

So when the frame is set, I fetch the MeshFilter. If one exists, I rebuild four vertices sized to data.size and offset by -pivot times the size, and give them a fixed two-triangle index list. The pivot should default to 0.5 so an untouched sprite stays centred. The sprite factory has to add a MeshFilter with a fresh Mesh. Rows need the matching fix: their parts are drawn behind the row's place by the pivot fraction of the screen width. A test should check the quad's vertices for a pivot at a corner and a rotated row's character position.